Types are moving out of the `.Base` namespaces into shorter ones such as `Assets.Model`, `Assets.Model.Gameplay` and `Assets.ViewModel.Common.Contextes.Core`. The alliance city form view-model must keep compiling while the move is under way, whichever namespace a given type currently lives in.

This form view-model in `Assets.ViewModel.Base.Forms.AllianceCity` imports, among others, the `.Base` namespaces `Assets.Model.Base`, `Assets.Model.Base.Gameplay`, and `Assets.ViewModel.Base.Common` with its `Contextes` and `Contextes.Core` children. Once types such as the context base classes are re-homed in the namespaces without `.Base`, those old imports stop resolving them. Rather than editing every file in one go, I import the matching new namespace next to each old one. That way the file compiles whether a type has already moved or not, which matches the change going into the other view-models.

I leave `Assets.Model.Base.Gameplay.Alliances.Cities.Data` and `Assets.ViewModel.Base.Controls.DropDown` as they are, and the file's own namespace stays unchanged. Writing the same directive twice only yields a duplicate-using warning, and the duplicates should be cleaned up later. The real risk is a type name that exists in both an old and a new namespace, which would make references ambiguous, so that needs checking. The test is a clean build of the project with this form still resolving all its types.